The boss F collision handlers store what `GetComponentInParent` returns in generic locals named `component` and `component2`. That hides whether a branch handles a player laser or the player ship. Rename these locals so the intent reads at a glance. Behaviour must stay exactly the same.

In the balloon collider's trigger handler, the code first looks up a `Muzzle_PlayerLaser` in the other object's parents. If one is found, it sends `damage * Time.deltaTime` to `BossF.SendDamage` with `isHead` and `balloonBeamPushForce`, then returns. Otherwise it looks up an `ActorPlayer` and applies `BossF.defaultEnemyData.collideDamage` to it. The logic is fine. The names `component` and `component2` just say nothing about which branch does what. I'll call them `laser` and `player`, which match their types and their roles.

I'm only renaming. The lookup order, the early return, the null checks and the damage values all stay as they are. I won't merge the balloon and grandma handlers into a shared helper, even though they are nearly identical, because their `SendDamage` signatures differ and merging them would be more than a readability pass. The grandma collider gets the same rename so both read alike. Since nothing changes at runtime there is nothing new to test. I just need to check that it compiles and that laser hits and player contact on the balloons still deal damage as before.